The camera turns the wrong way when it flies to a target. If a target's Euler angle is below the camera's, the camera does not turn down toward it. It keeps turning up and only arrives by wrapping past 360, which looks like a pointless spin. A second problem: if the camera already has the target's rotation, the lamps never switch off once it arrives. This affects both the single-target mode and the sequence of work targets. The camera should turn up or down toward each target's angles, and the lights should go off on arrival even when no rotation was needed.

Right now the rotation branch for a single `Target` computes `resRA`, `resRB` and `resRC` as `Mathf.Abs` of the current minus the target Euler angle. The per-frame steps `moveRA/B/C` are those values divided by `speedRot`, so they are never negative. Every axis can only grow. When the target angle is below the current one, the camera rotates upward and reaches the target only after wrapping past 360. The existing comment even admits this. The `WorkTargets[(n)]` branch has the same `Mathf.Abs` computation.

The fix for direction is to use the signed gap, target minus current, on each axis. The step then points up or down toward the target, and the existing `/ speedRot` easing still shrinks as the gap closes. I considered keeping `Abs` and adding a separate sign, but the signed subtraction already is that. I am not adding shortest-arc wrapping here. The aim is that each Euler component moves toward the target's component instead of always increasing.

The light problem comes from the guard `transform.eulerAngles != Target.eulerAngles`. The lamps are switched off only inside that block, after the `< 0.01f` checks snap `transform.rotation` to the target. A camera that already matches the target rotation never enters the block, so the lights stay on. I want to also enter the block when `transform.position == Target.position`. In that case the gaps are zero, the steps are zero, the proximity checks pass, the rotation snaps to the same value, and the lights go off once the position has landed. While the camera is still travelling with a matching rotation, it skips the block exactly as before. I apply the same extra condition to the `WorkTargets[(n)]` branch for consistency. What that branch does after the snap still needs a look, to confirm it advances or finishes the way the single-target path does. I also update the comment about lights to describe the new behaviour.

One edge case is that exact float equality on position is strict. It works only because the position code probably snaps `transform.position` to the target at the end, the same way rotation is snapped. That snapping is worth confirming. Another is that Unity normalises `eulerAngles` to 0–360. A signed gap across the 0/360 seam will take the long way round. That is not what these scenarios exercise, and I should not claim otherwise.

The tests should cover two cases. First, a camera starting at `Euler(10, 0, 0)` with the second target at `Euler(0, 30, 0)`. It should end near position (5, 6, -10), with Euler angles near (0, 30, 0) and the lamp off, which shows the x axis turned down. Second, `OneTarget` set to true with the camera already at the target's `Euler(20, 30, 0)`. It should end exactly at (5, 6, -10) with the lamp disabled.